The TELREVEX settings models, including the periodic CAN request config, still carry the old Telrevex name even though the device family is now AGST. They also no longer fit how GSMConf.Domain.Device is organised. The models should use the AGST name throughout, build against the current Device layout and behave exactly as before.

The CAN request config sits in GSMConf.Configs.TELREVEX, derives from TelrevexBaseConfig and holds a BindingList of TelrevexCanReq rows. Its CommandListAttribute uses CmdInBlockIndex and HardModuleParamType, which it reaches through a static import of GSMConf.Domain.Device. That only works while Device is a class with nested types. Device is probably being turned into a namespace, so a plain using directive is the right fix, not a fully qualified name on every attribute. I am renaming the namespace, the config class, its row type and the logger generic together. Keeping the old Telrevex names as aliases would leave two names for one thing, so I am not doing that.

The sibling models change in the same way: CAN DB, TKFC, Struna, CAN errors and the base config. The base config probably still refers to Device by name, so it needs an alias. Every remaining reference, such as DI registrations and UI bindings, still needs a look and an update. A test should check that the renamed config resolves with its typed logger, that the attribute metadata is still found on reqParams, and that the commands it produces are unchanged.